The drive session class and the frame log carry surface that nothing needs any more. The session keeps locked per-address caches of Modbus masters and drive controllers and exposes public accessors for arbitrary addresses. The frame log offers a second way to copy its contents besides the incremental reader. I want both trimmed to what callers actually use, so the session only serves its own address and the log has one read path. Behaviour at the primary address and in the log must not change.

Today DriveSession holds two dictionaries, one of ModbusMaster and one of DriveController, keyed by slave address. Each is filled lazily under a lock by the public MasterFor and DriveAt. Master and Drive just look up the session's own Address in them. Since the session probably talks only to its primary address now, the caches, locks and public per-address API are machinery with no consumer. I'll make MasterFor private and have it build a fresh ModbusMaster over the shared logged transport. Drive will construct a new DriveController from Master, Registers and Profile on each access. The catch is that any state in a master or controller no longer survives between calls to Drive. I still need to check that neither keeps anything, such as counters or cached values, that callers expect to persist. Since every master still writes through the same _transport, framing and logging are unaffected.

FrameLog.Snapshot copies the whole queue. Since(ref seen) starting from zero returns the same retained frames, so Snapshot can go. The tests then switch to Since with a local counter. In the capacity test the counter must be declared before the first read, so the later Since calls return only new frames. MainForm's survey code should stop building a fallback RegisterMap and use the form's register field. Tests should still show that the log stays bounded at FrameLog.Capacity and that scanning records empty responses.